Two local variable names in the minion enemy script make it harder to read. The list of materials for the emissive renderer is misspelled, and the coroutine that fades impact snap weights keeps its saved impact count in an opaque three-letter name. Rename both to clear, correctly spelled names without changing behaviour, so the staff-glow setup and the impact-cancellation logic read plainly.

In setup, the code copies `emissiveMaterial` into `emissiveMaterialInstance`. It reads `emissiveRenderer.sharedMaterials` into a local called `emssionMatList`, puts the copy into slot 2, and assigns the array back. The name is misspelled and abbreviated, so I'll call it `emissionMaterials`. In the impact coroutine, `impactAnimationCount` is incremented and saved in `iac`. After each `yield return null` inside the loops, both loops exit when `iac < impactAnimationCount`, which lets only the newest impact fade the snap weights. The comment above describes this as "its saved count", so `thisImpactCount` states that intent directly.

This is a pure rename of locals. Both are scoped to their own method, so nothing outside them needs to change. I have to catch every use in each method: the two comparisons in the coroutine and the read, index assignment and write-back in setup. I won't touch the field names or the comparison operator. The strict less-than check and the slot-2 index stay exactly as they are. No new test is needed beyond confirming it compiles. If the impact-stacking behaviour already has coverage, it should pass unchanged.